Several checker methods in the ZalbeTo document-checking code use local variable names that are meaningless or misleading, such as `some` for section properties and `dconts` for comment references. The names should say what each variable holds, so readers stop misreading these checks. Behaviour must stay exactly the same, since graders rely on the current results.

In the page-orientation check, the first section properties found in the page's paragraphs are held in a variable called `some`. It starts as an empty `SectionProperties`, and its `PageSize` element is then compared against the requested orientation. In the comment-count check, the `CommentReference` descendants of the body are held in `dconts`. Neither name says what the value is. I am renaming them to `sectPr`, which follows the OpenXML element name, and `commentRefs`.

This is the same cleanup going on in sibling files. There, endnote code still uses footnote names, a TOC counter is called `aa`, and a table-width argument is called `heightStr`. I keep the edits to pure renames of locals. The loop, the `break` on the first match, the null check on `ps.Orient` and the count comparison all stay as they are. Any quirks, such as the fallback to an empty `SectionProperties`, are separate questions. Because only local names change, no callers are affected. Existing tests on orientation and comment counts should pass unchanged, and that is what confirms the rename.